Two things are wrong with the TLS host connections. First, when AllowSslCertificateNameMismatch is on, both the TCP client and the web-request client accept a host certificate whose only allowed problem should be the name, even when it also fails chain validation. The setting should tolerate a name mismatch and nothing else. Second, after a TLS read fails on the TCP client, the recorded error outlives Disconnect and Connect, so transmits on a fresh connection keep failing. Also, both clients should negotiate only TLS 1.2 or 1.3.

Both host drivers have a ValidateServerCertificate callback. It returns true when there are no policy errors. It also returns true when the RemoteCertificateNameMismatch bit is set and PTxCoreProperties.AllowSslCertificateNameMismatch is on. Because that check is a bitwise AND against a flags value, any other bits set alongside the mismatch, such as chain errors, are ignored. A self-signed certificate that the machine does not trust therefore gets through as long as its name is also wrong. I will compare sslPolicyErrors for equality with RemoteCertificateNameMismatch, so the opt-in covers exactly the case its name describes. I considered masking out the mismatch bit and checking that nothing else is left. For a single flag that is the same thing as the equality test, and the equality test is easier to read.

The second problem is in the TCP client. Connect resets _isSocketOpen and _isSSLOpen, but it leaves _hostCommsException alone. When a read fails, Receive returns null, and a later Transmit throws PTxCoreException, probably because Transmit checks that stored message. Nothing clears the message, so a caller that disconnects and reconnects still gets the old failure. The fix is to clear _hostCommsException at the top of Connect, next to the other per-connection flags. I am doing it in Connect and not in Disconnect so that a caller can still read the error after disconnecting, and every new attempt starts clean.

For protocols, the TCP client currently asks for Tls11 | Tls12 | Default, and the web-request driver sets ServicePointManager.SecurityProtocol to Tls | Tls11 | Tls12. I will set both to Tls12 | Tls13. The test servers authenticate with Tls12, so the tests should keep passing. SecurityProtocol is process-wide, so the web-request driver affects other code in the process. That was already true before this change. I still need to check that no configured host relies on the older versions.

On the test side, the certificate-making code and the SslStream server wrapper move into two helpers, LocalhostCertificate and TlsServer, because three tests now need them. TlsHostIsCheckedByItsCertificateName gains a trusted parameter. The existing three cases install the certificate into the current user's Root store as before. A new case leaves the certificate untrusted with the mismatch allowed and expects the connection to fail. That case is the one that tells the equality check apart from the bitwise one.

A new WebRequestRefusesAnUntrustedHostEvenWithNameMismatchAllowed test covers the web-request driver. It serves a minimal HTTP response over TLS with an untrusted certificate and expects Receive to throw WebException. The static mismatch property has to be reset in finally, or it leaks into other tests.

TlsReadErrorDoesNotOutliveAReconnect captures the reconnect fix. Its server completes the handshake and reads once. It then writes a raw application-data record of five junk bytes, which fails to decrypt. The test asserts that Receive returns null and that Transmit then throws PTxCoreException. It then calls Disconnect, lets the same listener serve a normal TLS exchange, and asserts that Connect, Transmit and Receive all succeed. This test needs the certificate trusted in the store, and it must remove the certificate in finally. The first server task is fire-and-forget, so the listener must stay open until the second exchange is done.